Every menu screen in CommandModule that loads button, background or indicator images wraps each `SYS_Display.imageResource` call in a cast before assigning it to a `PictureBox.Image`. Most sites cast to `Image`, but some screens cast to `Bitmap`. These casts repeat the same thing dozens of times, are inconsistent between screens, and hide whether the resource loader actually hands back an image. The call sites should assign the loaded image directly and rely on the loader's own type. Behaviour should not change: the same resources appear in the same places and are disposed the same way.

In this setup screen, `moveCursor` disposes the old and current button images and reloads them from `SYS_Display.imageResource`. It looks up the resource name in `DSP.currentMenu.imageMatrix` using the button name plus "Off" or "Up". The teardown path reloads the snap button as "PIC_BUTTON_Snap_UP". The reset path disposes and reloads the four nav buttons, with NavSetup03 shown as "UP" and the rest as "OFF". The builder creates the nav, back, snap and background picture boxes. Every one of these assignments casts the loader's result with `(Image)`. The sibling screens follow the same pattern for their indicator icons, and one of them casts to `(Bitmap)` instead.

All these casts exist because the loader's declared return type has not matched what `PictureBox.Image` expects. It probably returns something looser, perhaps `object`, and I still need to confirm that in `SYS_Display`. The aim is for `imageResource` to return an image type that can be assigned straight to `Image`. Once it does, each cast is either redundant or, in the `(Bitmap)` case, a narrowing that the assignment does not need. Removing them gives one consistent form across all screens.

I considered two other options. Keeping the `(Image)` casts compiles fine but leaves noise and leaves the `Bitmap`/`Image` inconsistency in place. Casting everything to `Bitmap` would make the screens uniform but adds a runtime check that nothing in these screens relies on. `PictureBox.Image` is typed as `Image`, so matching the loader's return type to that is the simplest contract. A wrapper helper per screen would only move the cast somewhere else.

On edge cases, dropping a cast to `Image` changes nothing at runtime. Dropping a `(Bitmap)` cast removes a check that would have thrown if the loader ever returned a non-bitmap image. That failure would have been an accident rather than a guard, so losing it is acceptable. If the loader returns null for a missing key, the assignment behaves exactly as before. The dispose-then-reload order stays as it is in every method, including the null checks before `Dispose`. One existing quirk stays as it is: on the reset path NavSetup03 is loaded as "UP" while the builder loads it as "OFF".

The edit has to reach every file that calls `imageResource`. That includes this screen, the speed/load/audible config screen, the fan indicator screen and the key setup screen with the `Bitmap` casts, plus any others. It also has to reach the signature in `SYS_Display` if that is not already typed. If the return type becomes `Bitmap` rather than `Image`, the assignments still compile because `Bitmap` derives from `Image`. Any caller that used the result as a non-image value would then break at compile time, so I'll search for uses outside `PictureBox.Image` assignments.

The main check is that the project builds with no casts left at these call sites. After that, a test should open each menu and confirm the background, nav, back and snap images load. Calling `moveCursor` should swap the old button to its "Off" image and the new one to its "Up" image. The indicator screens should show the right icon for each fine/coarse, audible and fan state. Repeated cursor moves should not throw from disposed images.